When I save a transmittal, the circulation groups I set in the circulation dialog are not stored, so reopening it shows the old groups. Also, if I save without opening that dialog at all, the recipients lose the number of copies they already had. Saving should keep the groups as the dialog left them, and should keep each recipient's stored copies when the dialog was not used.

The save routine already turns the circulation details in oDs​Grp_Circulation_Dtls into XML (sXMLStr) whenever that dataset has at least one table. But neither the new-transmittal path nor the update path puts that string into the INPUT_MAIN row, so the gateway never receives it. I will set drTran["CIRCULATION_GROUPS"] = sXMLStr in both places. The gateway's INPUT_MAIN schema needs a matching CIRCULATION_GROUPS column. Its Add/Update handler has to parse the XML and replace the rows in TRANS_TO_CC_DL_GRP_DET for that transmittal. When the string is empty, the handler should skip the replacement so the stored groups stay as they are.

On copies: the recipient rows come from ValidateLoginAndMailId, which sets NO_OF_COPIES to 0. When the circulation dialog is not used, nothing fills them in, so the save writes zero copies. I will make ValidateLoginAndMailId leave NO_OF_COPIES empty. Then, in the branch where the dialog was not used, I call FillCirculationNumber(ref dsMParam) so recipients get their stored copies back. That works better than defaulting to zero, because an empty value can be told apart from a count someone deliberately set. The branch that handles the dialog and sets some counts to 0 stays as it is.

Tests should check two things. Saving without the dialog must keep each recipient's NO_OF_COPIES. Groups edited in the dialog must be stored after both a create and an update.